The chart URL helper still reads the chart preferences (option chart vs scrip chart, and opening charts in an external browser) and the logged-in user id from the old shared stores. The chart window, the basket screen and other code now read and save these values through the new settings store and user data. That leaves the helper able to build URLs from values that no longer match what the user just chose, such as the wrong base chart page or a missing external-chart flag. Chart URLs should always reflect the current saved preferences and the current user.

Today this class pulls Chart_Switch and Show_ChartExternal_As from NorenStores.GlobalStore_STs.GetData, with false as the default. It also takes the userId parameter from NorenStores.WatchGrp_NST.LoggedInUser. Chart_Switch picks _optionChartURL over _scripChartURL, both when building the full URL and in the method that returns only the base. Show_ChartExternal_As appends "&externalChart=True" and also seeds the static IsExternalBrowser field. The chart view model now reads Chart_Switch through NorenStores.settingsStore.GetValue and saves Show_ChartExternal_As through settingsStore.SetValue. If I leave this helper on the old store, the two can disagree, and a preference saved from the chart window might never reach the URL.

The fix is to route every preference read here through NorenStores.settingsStore.GetValue, with the same keys and the same false defaults, and to take the user id from NorenStores.userData.LoggedInUser. That follows how the other migrated code now works, for example GetProductTypes and the settings calls in the multi-place order view model. I could wrap the old GlobalStore_STs calls so they forward to the new store. But that keeps two access paths alive, and callers elsewhere are already being moved to the direct calls, so I switch directly. The session key still comes from WatchGrp_NST.SessionKey. I leave it there because I'm only moving the user identity and the settings. Whether the session key should move as well still needs a look.

One edge case is IsExternalBrowser, a static field initializer. It reads the setting once, when the type is first touched, so settingsStore has to be ready by then. Like before, it doesn't track later changes. The per-call checks in the URL builders do read the current value each time. I also keep the existing behaviour where GetMQChartURL(string, item) never adds the externalChart flag.

Tests should pin down four things. Setting Chart_Switch through the settings store picks the option chart base, and the default picks the scrip base, in both the full URL builder and the base-only method. Turning on Show_ChartExternal_As appends the externalChart flag only in the builder that already did so. The userId parameter equals the logged-in user from the user data store. An empty store gives the scrip URL with no external flag.